On the Linking page, the legend across the top sits over the table boxes. The boxes start at the top edge of the page, under the legend, so their captions (the table names) are hidden behind it. A person who opens the Linking page cannot read which box is which. The legend should sit above the boxes, and every box caption should show in full below it, on the page and inside the main window.

Both controls go straight onto NavPageLinking. pnlLinkingLegend is docked Top and is added first. SplitContainerControl12 is docked Fill and is added after it. WinForms lays out docked children in reverse z-order, and a later Controls.Add puts the child lower in that order. So the Fill container claims the whole page first, and the legend is then docked over its top strip. That matches what people see: the boxes run up under the legend, and the captions near the top are covered.

I could set the legend's z-order in code at run time, or put the two in a small layout panel. The simplest fix is to add the legend to NavPageLinking after SplitContainerControl12 in the designer code. I drop the early Add next to the legend's own setup and add it right after the split container's. The legend then docks first and takes the top, and Fill gets only what is left. Nothing else about the legend changes: its name, its Top dock and its child label stay as they are.

I'll extend the existing linking-click test rather than write a new one, since it already builds the view and loads the tables. The test opens the Linking page through nbiLinking the way a person would. It then forces handles along the parent chain of the customers box's CustomLabel, so the bounds are real. It compares screen rectangles: the main form holds the page, the page holds both the legend and the caption, and legend.Bottom is no lower than the boxes' Top. The failure message prints all four rectangles so a layout regression is easy to read.